The 2010 connection support should build on the 2012 TFS library instead of carrying its own copy of the same logic. Today the 2012 work-item helpers, such as validation and the display-name user comparison, are private. A derived class cannot reuse them, so the logic would have to be duplicated.

Right now ValidateWorkItem and the nested UserComparer in this TeamProject2012-side code are private. UserComparer treats two identities as equal when their display names match. Because both are private, a class that derives from the 2012 implementation cannot call them. ConnectionInfo2010 is being changed to derive from ConnectionInfo2012, and the 2012 library's other helpers are also moving to protected: CreateWorkItem, BatchCreateWorkItem, GetLinkedWorkItem, BatchPublisingProcess and SetDataReferencesOfPublishedWorkItems. So I widen these two members to protected as well. Making them public or internal would work too, but that exposes more than a subclass needs. Protected keeps them off the public surface. The display-name equality behaviour stays exactly as it is, including the known quirk where two accounts that share a display name count as one user.

While I'm in the file, I'm dropping the EVLENO.Text import and the File alias, which this file probably no longer uses. I'll confirm the build still resolves every File reference, since the alias could have been hiding a clash with System.IO.File. A test should check that a derived 2010 project class can call ValidateWorkItem and gets the same valid and invalid lists back as the 2012 class does.